In the delivery-order branch of the payment processor, the code that works out the sum left to pay uses misleading names. The lambda parameters are called `id` and `@if`, and a variable named `sumMinusOtherPaymentItems` holds the plain total of the other payments. This makes the calculation hard to read. It should be renamed for clarity, with no change in behaviour.

For delivery orders, the code takes the front order's payments and filters out any whose type kind is Prepay or whose type id matches the current plugin payment item's type. It sums the rest and subtracts that from the order's ResultSum to get sumLeftToPay. The lambda parameters `id` and `@if` are unclear, and `@if` needs a verbatim prefix only because `if` is a keyword. The variable name suggests something has already been subtracted, when it is really the sum of the other payment items. I am renaming the variable to otherPaymentItemsSum and using `x` for each lambda parameter. The filter conditions and the arithmetic stay exactly the same. This matches the other naming cleanups made alongside it.

Since nothing but names changes, a test only needs to confirm the existing result. For a delivery order with a mix of prepay and non-prepay payments, plus one payment of the current type, sumLeftToPay should still be ResultSum minus the non-prepay payments of other types.